When the cable-length check runs its voltage-drop load flows, any load case that fails is silently ignored. The UB1 and UB2 title indicators stay in their normal colour even when a case is not valid, so the user gets no sign of the problem. Each title should show the error border colour whenever its load flow (forward for UB1, backward for UB2) has at least one case that is not valid.

Right now both VoltageDropCalculator instances, the forward one (actLoadflow) and the backward one (backwardLoadflow), call EvaluateAllLoads and drop its return value. The loops that follow just round and copy each device's load figures. So a load case that fails to evaluate changes nothing in what the user sees. EvaluateAllLoads probably already returns one CheckStatus per load case. The plan relies on .Values on that result, so I'll check its return type before leaning on it. The least intrusive fix is to keep that result and test whether any status is not CheckStatus.Valid. I don't want to add a separate validation pass or catch exceptions. Doing it inline also keeps each flow tied to its own indicator: the forward flow sets CheckCableLength_InfoColor_UB1 and the backward flow sets CheckCableLength_InfoColor_UB2, each to GlobalView.c_BOARDERCOLOR_OF_ERROR_GVI.

I only set the error colour. I never reset it to a normal colour here, so something else has to clear these properties before a new check runs. That still needs a look, or a stale error colour could stick around. An empty result means Any is false, and the colour stays as it is. The per-device value loops don't change. A test should show that one non-valid case in the forward flow colours only UB1, one in the backward flow colours only UB2, and all-valid results leave both alone.